Several identifiers in the operator and combat code are misspelled, among them OperaotrOut, UpdateInfoWhenDamege, SetSKillBarColor, AttackAreaIndexs, AtackAreaInfo, IBlockableEnmey and DroneEnmey. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In OperatorOptionComponent, the field that holds the selected unit is named m_OperaotrComponent. Clicking retreat sends it to OperatorManager.OperaotrOut and then destroys the option panel. The misspelled method name is shared by many callers. OperatorComponent calls it when a unit dies, RetreatOperatorPipeline and the row/col retreat path call it, and the combat tests call it too. A public method can't be renamed on its own, so every call site has to change with it, and so does the comment about list positions that names it. I'm fixing the field here at the same time. It's private, so nothing else depends on it.

I'm doing a plain rename, not keeping the old names as forwarding aliases, because nothing outside the project probably depends on them. The other typos need the same sweep: GameUIManager's skill bar method, the attack area members on the operator data, and the enemy type and interface names. The compiler will catch any reference I miss in code, but not in comments. The existing combat tests, including the one that retreats Kroos directly, should pass unchanged apart from the spelling.